In `GetTargetField` and `CreateMoveList`, the result of `CheckField` is compared against a local flag that is always true. That makes the move-walking logic harder to read than it should be. The conditions should test the boolean directly, and the game's movement behaviour should stay exactly the same.

Right now both `GetTargetField` and `CreateMoveList` declare a local `TempBool` set to true and never change it. They then check the `CheckField` result with `e == TempBool` and `a == TempBool`. That comparison means the same as testing `e` or `a` directly, so the local adds nothing and makes a reader wonder whether it can ever be false. It cannot. The same kind of always-true local shows up elsewhere in the project, in `Showadd == gotFour` and the `count` local in `Moving_Dice`, and those get the same cleanup, so the style stays consistent. I'm keeping the scope narrow: I drop `TempBool` and write `if (e)` and `if (a)`.

I'm leaving the `else if (... == false)` branches alone. Tightening them into a plain `else` would be a separate readability change, and this one should carry no risk.

There are no edge cases, because a bool compared with true is the bool itself. Any test should confirm that the target fields and the move lists come out identical for the same dice rolls and board positions.